In the personal plotter, when an incoming block of data starts a new time window (for example the 5–10 s window at 200 Hz), that block's own samples vanish from the chart instead of staying visible. The samples that open a new window should remain shown so the trace doesn't go blank.

When the plotter jumps to a new window, it calls channel.PointData.Clear() on the channel and then removes screen labels left of the window. By then the points from the block that caused the jump are probably already in PointData, so they get wiped with the old ones. Changing the order of operations would mean untangling how points are added. A simpler fix is to keep every point whose X is at or above c1Chart1.ChartArea.AxisX.Min, clear, and re-add those. The comparison is >=, so a point exactly on the new minimum stays. Nothing from the previous window survives.

Nearby code also needs fixing. The min/max grouping loop stops with finish >= range, which drops a group that ends exactly at the input end. It also reads _data[finish], which is one past the group. The stop condition should be finish > range and the read _data[finish - 1]. data_count_diff is cast through ulong, so a negative difference wraps; it should be cast to double.

The test feeds six one-second blocks of 200 samples to a PPG device. It checks that the series holds exactly 200 points after the sixth block opens the 5–10 s window.